In the report of products below their minimum stock, the filter that keeps out discontinued products (the baja column) should read the date directly. Products with no baja date or a placeholder date on or before 1900-01-01 must be listed, and products with a real discontinuation date must not.

Today the report query keeps a product when IFNULL(p.baja, '1900-01-01') <= '1900-01-01'. It replaces a NULL date with a text literal and then compares the result with text. So the whole test depends on how the engine types the value IFNULL returns when it mixes a date column with a string. It also wraps the column in a function instead of comparing the column itself. The intent is simple: no baja date, or a placeholder date, counts as "active". I will state that intent plainly as p.baja IS NULL OR p.baja <= '1900-01-01'. This leaves no type coercion to chance, and the engine can probably use the column directly.

The meaning should not change at the edges. A NULL baja is kept, exactly 1900-01-01 is kept, anything earlier is kept, and any later date is excluded. A test should pin all four cases, together with the existing stockminimo > 0 condition and the HAVING Stock < Minimo condition. The parentheses matter, because without them the OR would escape the AND chain and the optional rubro_id filter. Other report queries still need a look for the same IFNULL-on-baja pattern, since related report filters are being reworked at the same time.